The PeldeVex plugin forms still refer to the TORLATIX core library, for example TORLATIX.Core.Translation, TORLATIX.Core.MessageType, TORLATIX.Core.MessageId and TORLATIX.Core.UI.ButtonBase. That library now ships under the CDLAB namespaces, and the ValvaRia parts appear as CDLAB.WinCan. Because of this the plugin no longer builds against the current core assemblies. Every form should use the CDLAB names instead. Captions, translations and button behaviour must stay exactly as they are now, so users see no change in the UI and only the plugin's dependency is brought up to date.

This form's constructor calls InitializeComponent, stores p_MAPVXGisViewer in m_MAPVXGisViewer, and then sets its captions. Each caption comes from TORLATIX.Core.Translation.Txt, which takes Globals.Trans_Key, TORLATIX.Core.MessageType.Caption and an id from TORLATIX.Core.MessageId cast to Int32. The ids cover the window title (AddShape), the OK and Cancel buttons, the sections layer label, the log field and log value labels, the options group box, the selection-only, log-transfer and skip-logged check boxes, and the two coordinate-derivation radio buttons. Every one of these calls is written out with the full TORLATIX.Core prefix.

The problem is the prefix, not the logic. The core library is now under CDLAB, so TORLATIX.Core no longer resolves and the form does not compile. The sibling forms show the same move: TORLATIX.Core.Logs becomes CDLAB.Core.Logs, TORLATIX.Core.UI.ButtonBase becomes CDLAB.Core.UI.ButtonBase, and TORLATIX.ValvaRia.Database, SDK.GIS.Model and MQ become the matching CDLAB.WinCan namespaces.

For this file I will keep the fully qualified style and only swap TORLATIX.Core for CDLAB.Core in each call. I could add a using CDLAB.Core directive and shorten the calls, as the export form already imports CDLAB.Core. But doing that for this one file mixes a rename with a style change, makes the change harder to review, and risks name clashes with Translation or MessageId in PeldeVex itself. A plain one-for-one rename matches how the other forms are being handled. A namespace alias that points TORLATIX to CDLAB would keep the old name alive, and I don't want that.

The main risk is that the member names differ under CDLAB. The calls rely on CDLAB.Core.MessageId keeping AddShape, OK, Cancel, Selection and every Plugin_MAPVX_* member with the same spelling and the same integer values. If a value moved, the translation lookup would quietly return the wrong caption. The compiler will catch a missing member but not a renumbered one, so I still need to check the enum in the new assembly. The Txt signature, taking a key, a MessageType and an Int32, also has to be the same. The designer files use two spellings, FunctionType.OK and FunctionType.Ok. These are left as they are and only the namespace changes, which is correct as long as the new ButtonBase keeps both.

Beyond this form, every other PeldeVex source file and designer file that names TORLATIX needs the same treatment. That includes the using directives, the ILogger and Logger aliases, and the ButtonBase field declarations and constructor calls. The project references have to point at the CDLAB assemblies, and any resx or serialized designer data that stores a TORLATIX type name probably needs a look too. After that, a search for TORLATIX and ValvaRia across the project should find nothing left.

A test should open this form with a viewer and check that each caption, from the title to rbFromSectionShape, equals what Translation.Txt returns for the same Globals.Trans_Key and message id. That proves the lookup still resolves to the expected entries. A build check that compiles the whole plugin against only the CDLAB assemblies will catch any reference that was missed.